The two login forms, the barcode/password one and the choose-by-name one, each carry their own copy of the same login machinery. That means the password field, the red error line, the "switch to the other form" handling and the rule that closing without a chosen user ends the client. The copies already have to be kept in step by hand, and a fix to one is easy to miss in the other. I want that shared behaviour to live in one place so both forms behave identically, with no visible change to users.

Right now BarcodeLoginForm and LoginForm both derive directly from CompactForm and each repeats the same pieces. Each constructor calls the base with LR.Get("Вход") and clears Session["currentUser"]. Each builds a masked passwordBox and a DarkRed errorLabel. Each keeps a private switching flag, which the switch button sets before FormStack.Show of the other form type and Close. And each overrides OnFormClosing identically: if no current user is set and we are not switching, it writes "true" into Session["EndApp"]. The only differences are the prompt labels, LoginForm's userBox combo, the switch buttons' names, captions and targets, the exit button on the barcode form, and the two Login methods.

This duplication is the problem. The end-the-client rule is the subtle part. It depends on the switching flag being set before Close, and on currentUser being set before Close on a successful login. Two copies of that logic can drift apart quietly.

My plan is an intermediate base class, UserLoginForm, derived from CompactForm. It owns the title, the reset of currentUser, the switching flag, and the single OnFormClosing override. I'm making its constructor protected, because it is not meant to be shown on its own. On top of that it offers two protected helpers. AddPasswordBox creates the password box and error label. SwitchTo(Type) sets switching, shows the other form and closes this one. The summary comment that described the closing rule moves onto the base class, since that is where the rule now lives.

I considered having the base constructor also add the password box. I decided against it because controls are placed in call order, and LoginForm needs its user combo and "Пароль:" label above the password box. The barcode form puts its prompt label first. Keeping AddPasswordBox as an explicit call lets each subclass keep its current layout exactly. For the same reason passwordBox and errorLabel become protected fields rather than readonly privates: they are assigned in the helper, not the subclass constructor. The subclass Login methods still read them under the same names, so their bodies don't need to change. switching stays private in the base, because only SwitchTo and OnFormClosing touch it.

Now the edge cases. The exit button on the barcode form just calls Close, with switching still false, so EndApp is set as before. A successful login sets currentUser and then closes, so EndApp is not set. Switching sets the flag before Close, so the app continues. The base constructor clears currentUser before any subclass constructor body runs, which keeps the existing order. The ordering inside SwitchTo (flag, then Show, then Close) matches the old delegates. Other places that construct these forms by type through FormStack.Show probably still work, since both public constructors remain parameterless. Still, any other code that references these forms by type deserves a quick look.

Tests should pin the session outcomes for each form:
- Closing without login sets EndApp to "true".
- Pressing the switch button (byNameButton or backButton) leaves EndApp unset and shows the other form type.
- A successful login sets currentUser and leaves EndApp unset.
- Opening either form clears any previous currentUser.

A layout check, asserting the control order by name, would confirm that passwordBox and errorLabel still sit where they did on each form.